When a project has unsaved changes and the user answers Yes to the save prompt while closing or quitting, the project is saved but then never closed or torn down. The method returns as soon as the save succeeds. Choosing Yes should save the project and then carry on with the normal close, stopping only if the save fails.

Both save prompts in this close path, the first one and the one shown on quit under the `prekey` translation key, do `return save(true, false)` on Yes. So a successful save returns true straight away. The rest of the method, which probably releases the project, never runs. The old comment even admits this: "returns here without tearing the project down". Callers see true and may assume the project is closed when it is still loaded. The No branch presumably falls through to the teardown, so Yes and No behave inconsistently.

I'll change both spots to return false only when `save` returns false, and otherwise let execution fall through to the same code the No path reaches. The catch blocks that show "Unable to save project" stay as they are. I still need to check that they return false rather than falling through, so a failed save never closes unsaved work. A test should cover three cases: Yes with a successful save closes the project and returns true, Yes with a failed save returns false and leaves the project open, and a save that throws also leaves the project open.